Several problems show up in search-index maintenance. Asking to load only the main indexes still tries to load the people-names index, so loading can fail when that file is absent. If writing or reading an index file throws, the file handles stay open, which can lock the file until the process exits. Deleting an item whose keywords are separated by semicolons leaves those keywords in the index, because deletion does not split them the way adding does. The item search in one search overload should receive the include filter exactly as the caller passed it.

The load path deserializes the keyword index, marks it as IndexingCompleted, and then always deserializes PeopleNamesSearchIndex from peopleNamesIndexFilePath. A mainIndexesOnly flag is already in scope there, but this step ignores it. So a caller asking for main indexes only still depends on the people-names file, and a missing or bad file turns okToProceed false. I'll short-circuit with mainIndexesOnly || DeserializeIndex(...). That skips the load entirely and keeps okToProceed true. I'm not adding a separate branch, because the existing okToProceed chaining already reads as a sequence of boolean steps. I still need to check what later code does with an unloaded people-names index when the flag is set.

Serialization writes the memory stream into a FileStream on filePath + ".tmp", flushes, and closes it. If WriteTo or Flush throws (a full disk, for example), fs.Close never runs and the .tmp handle leaks. The next attempt to create the same .tmp file, or whoever cleans it up, may then hit a sharing violation. I'll put the write and flushes in a try block and close the file stream in a finally block. The memory stream is only memory, so its Close can stay after the block. The order of temp write, delete old, then move stays as it is.

Deserialization has the same shape. It opens the .ind file, copies it into a 200000-byte MemoryStream, calls index.DeserializeFromStream, and only then closes both streams. An exception inside DeserializeFromStream, which is likely with a corrupt file, leaves the source file open. I'll wrap the copy and deserialize in try and close both streams in finally. I'm choosing try/finally over using blocks to keep the explicit Close calls this file already uses. The comment about DeserializeFromStream rewinding the stream still holds.

Keyword deletion splits objKeywords on ',' only, while adding splits on ',' and ';'. The existing comment even admits this mismatch. A value like "a;b" is looked up as one combined keyword on delete, so the separate entries "a" and "b" are never removed. I'll split on both characters and rewrite the comment. Empty or whitespace pieces from doubled separators should go through whatever trimming or emptiness check the loop body already applies to adding. I still need to confirm that the handling matches.

In the search overload that takes searchTopics and searchItems, the comment says the item search gets the filter unchanged. The topic branch comes first, though, and may reassign includeFilter. If it does, the item search quietly receives the modified filter. I'll capture the caller's filter as itemIncludeFilter at entry and pass that to SearchForItems. If the topic branch never reassigns it, this costs nothing and pins down the documented contract.

Tests should cover several cases. Loading with mainIndexesOnly and no people-names file should succeed. A forced exception during deserialization should leave the index file deletable afterwards. Adding an item with "x;y" keywords and then deleting it should leave neither x nor y in the keyword index. A combined topic and item search with an include filter should show SearchForItems receiving the caller's original filter.